Running MRP for the mixing resource group (MI) writes no mixing-line plans today. Demand from the source plan, including demand for discontinued items that a replacement item now covers, never becomes MrpMiPlan rows for the new plan version. The mixing lines therefore get nothing to work from. Wanted: an MI run turns that demand into mixing plans for the replacement item, rounded up to whole batches of the line's unit count, and tagged with the plan version so they belong to that run.

In RunMrp, the per-group branch schedules transfer and purchase plans, but nothing handles ResourceGroup.MI. The mixing scheduling logic, which I take to be ScheduleMi, groups ship plans by product line, item, HuTo and Bom into MrpMiPlan objects. It is probably never reached from the run, and even where it is, the plans it builds carry no PlanVersion. I will call it from RunMrp when resourceGroup is MI. It needs the not-yet-calculated ship plans, the flow details, the inventory dictionary, every ItemDiscontinue row, the snap time, the new version and the exceptions list. I will also set PlanVersion = newPlanVersion in its projection. I prefer a direct call in that existing branch over a separate entry point, because the snapshot data it needs is already loaded there.

Other pieces have to change with it. genericMgr.FindAll<ItemDiscontinue>() only works if ItemDiscontinue is mapped, so it and HuToMapping each get an Id and a mapper entry. MrpMiPlanDetailList is a bare field that starts out null. I will initialise it to an empty list so that adding details does not throw.

The test should pin down the whole path. Line MI1 makes P with UnitCount 10, Q is discontinued in favour of P, and 95 Q are wanted on one day. Exactly one MrpMiPlan should come out, for MI1 and item P on that day, in the new version with Uom KG. Qty should be 95, AdjustQty 5 and CurrentCheQty 10, which are the ten batches of 10 needed to cover 95. Non-multiples are the edge case, so 95 is a good demand to test. The item's WorkHour and the MrpTaktTime preference are set too, because the scheduling probably reads them.